Building the detail sheet sizes a cell array from the first result set before looping, then sizes it again for each result set. It likely fails outright when the data has no result sets. Each result set should get its own correctly sized array, with no dependence on the first one.

Before the loop over `dsrd.ResultSets`, the code allocates `detailCellValues` using `ResultSets[0]`'s row and item counts and declares `row` and `col`. At the top of every iteration it then allocates the array again and resets both counters. The first allocation is never used. It also indexes element zero unconditionally, which probably throws if `ResultSets` is empty, even though the foreach would simply do nothing in that case.

I'll declare the array, `row` and `col` inside the loop body, sized from `dsrdResultSet`. The comment moves with the array and now says the size is per result set. Dropping only the pre-loop allocation and keeping the outer declarations would also work. Scoping them inside the loop makes clear that nothing carries over between result sets. `itemId` stays outside, because I haven't confirmed it's safe to scope it per iteration. I still need to check that nothing after the loop reads `detailCellValues`, `row` or `col`. A test should cover an empty `ResultSets`, and several result sets with different row and item counts, each filling its own correctly sized block.